The duplicate-connection check between database profiles misses the last profile in the list. If the final profile builds the same connection as an earlier one, nobody is warned. Every profile, including the last, should be compared, so duplicates are always reported.

In basCfg, the uniqueness check sets testUniqueConnections to True. It then loops loop_item from 0 to User.GetUpperBound(0) - 1, builds each profile's string with BuildConnectionString and compares it exactly and case-sensitively. Because GetUpperBound already returns the last valid index, the extra "- 1" leaves out the final profile. A duplicate that sits in the last slot is never found. The fix is to loop to User.GetUpperBound(0) itself. I keep the loop and comparison as they are rather than reworking the check. I still need to confirm that the profile being tested is excluded from the comparison by some other means and is not matched against itself.

For the test, I extend the existing ProfilesTests case. After the two existing profiles, I add a third through MenuAddDbItem and switch it to MySQL with DB01's database name. Then I select the first node again. Clicking the test button should produce a message that starts with "This database connection is already defined for DB03.", and Messages should stay empty. This pins down that the last profile is actually checked.